Traffic cars that are held up by a slower car ahead should move into a free neighbouring lane. When the lane on one side is occupied, the car should pick the other side and never cut into the occupied one. I want a regression test in the traffic test suite that pins this down. It matters because a car merging into an occupied lane produces collisions and gridlock.

The avoidance graph on each car listens for signals on its Owner: lane count, lane index, lane offset, and InProximity reports from nearby cars. When something sits ahead within range, it decides whether to change lane, with LaneChangeProbability as the chance of trying. It then looks at side bands whose width comes from the lane offset and ProximityRange. If both sides are free, a seeded coin picks the side. If one side is occupied, it should take the other. The test already builds cars with the component and records what a car hears through Heard, so I can observe the ChangeLaneIndex it sends without any movement graph attached.

The setup uses five lanes, index 0, an offset of (3,0,0), one car at z=10 ahead and one at (-3,0,2) on the left. I set LaneChangeProbability to 1 so the decision does not depend on chance. I run a couple of frames first so the signal hooks register, then 60 more so the lane-change delay has time to run out. The assertion is that the first lane change heard is +1. That value separates this case from the both-free case, where the seeded coin would go to -1, so a wrong side choice fails the test instead of passing by luck.